When a DigiCheckAdaptive scan sets the endorsement presets, the program overwrites endorse.ini in its folder with the built-in resource copy. Any lines a branch has configured are lost, such as its own rear endorsement line. Only the PRESETENDORSEMENT and PAGEPRESETENDORSEMENT values should change, and everything else in the installed file should stay as it is. Separately, a client that times out before getting an answer must not leave the program unable to serve the next request.

Today, in each of the branches that rewrite endorse.ini (when scanStart is false, or when the trimmed preset values differ), the code takes Properties.Resource.endorse and replaces the presetendorsement and pagepresetendorsement strings in it. Whatever is on disk gets thrown away. A branch that set ENDREARLINE1 to something of its own loses it on the first scan. I will read the existing file from appPath and run the same Replace calls on that text, so only the preset values move. I could merge the resource with the file key by key, but that takes more code than the problem needs, and reading the file keeps every other line exactly as it is. One edge case still needs a look: the Replace only works if the on-disk text contains the old preset strings the code holds. If it does not, the file is written back unchanged, which is better than clobbering it.

The test writes a custom endorse.ini holding the ENDREARLINE1, PRESETENDORSEMENT and PAGEPRESETENDORSEMENT lines. It runs two DigiCheckAdaptive posts, one with endorsement required, and checks that the file reads back line for line as written. It restores the shipped file in a finally block so other tests are not affected. In the failure test, I also post with a 1000 ms client timeout, expect a WebException, and then check that a Flatbed request still gets its 400. This pins down that an abandoned request does not wedge the server.